The HSLC rule scripts import the rule-interface types from several namespaces, including a MELVENIX-prefixed one that is being replaced by a plain one. They also carry many using directives they no longer need. Each script should reference the current namespace and keep only the imports it uses, so the scripts keep compiling cleanly.

This file imports the HSLC rule-interface types through MELVENIX.ShipRules.RuleInterfaces.HSLC. It also imports GALDALOR.ShipRules.BusinessRules.BLL and GALDALOR.ShipRules.BusinessRules.Core.RuleRelation, and I see nothing in it that needs either. Across the scripting files the same interfaces are referenced under several names: MELVENIX, GALDALOR.ShipRules.RuleInterfaces.HSLC, and the bare RuleInterfaces.HSLC. Some scripts already use the bare form. I want every script to use that one form.

I will swap the MELVENIX import for using RuleInterfaces.HSLC. I will add a trailing comment naming both old prefixes and the tag 083, so anyone grepping for the old namespaces can find the migration. I will drop the two BusinessRules imports. An alias would also work, but it would keep the old name alive. The same treatment has to go through the sibling scripts. There, stale imports come out, and fully qualified GALDALOR.BRIX.Rules.AllRuleBases becomes plain AllRuleBases, since GALDALOR.BRIX.Rules is already imported. The check is that every script compiles with no ambiguous type names between the interface namespaces, and that rule execution results stay the same.